In the unlock-technology quest action description, the local holding the game service is named just `service`, which is vague next to the `game` local it feeds. Give it a descriptive name so the empire-title fallback reads clearly, without changing any behaviour.

When the base class produces no context text, the description falls back to the empire title. To do that it fetches an `IGameService` through `Services.GetService`, asserts it with `Game.AssertNotNull`, casts its `Game` property to `Game`, and then checks `EmpireIndex` against `game.Empires.Length`. The generic name `service` says nothing about which service it is, and that makes the lookup and the assertions around it harder to scan.

I'm renaming it to `gameService` in every place it appears in this block: the declaration, both `AssertNotNull` calls, and the `Game` access. This is a pure rename of a method-local variable, so nothing outside the method depends on it and no other file needs to change. The assertions, the cast and the index bounds check stay exactly as they are, so description output must match what it produces today. No new test is needed beyond confirming the project builds and that existing tests still pass.